The span-based constructor for parsing a keyframe line into `KeyframeCache` gives wrong results. From the device name onward, fields come out misaligned or the parse throws. A line whose JSON field is not followed by a tab also fails. Times are read with less precision than the string-based constructor uses. Both constructors should produce identical fields from the same tab-separated line, so playback does not depend on which path reads the file.

The current code gets `startIndex` from `line.IndexOf('\t')` on the full span, which is an absolute position. It then reassigns `startIndex` to `line.Slice(startIndex + 1).IndexOf('\t')`, which is relative to the remaining span. The next field's `Slice(startIndex + 1, …)` treats that relative value as absolute. So `timeSinceStart` comes out right, but `device_name`, `device_ip` and `json` start at the wrong offsets and can hold garbage or throw. On the last field, a missing trailing tab makes `IndexOf` return -1, and passing that as a slice length throws. Separately, `float.Parse` drops precision that, per the comment, the string overload keeps.

I could track absolute offsets by adding them up, but re-slicing `line` past each tab is simpler and matches the comment's "distance to the next tab within the remaining span". Each field then becomes `line.Slice(0, IndexOf)`. For `json`, I take the rest of the span when no tab follows. I'll switch to `double.Parse` and update the comment, assuming the fields are already double. The parse still follows the current culture, like before.

Tests should check that both constructors agree on all five fields, with and without a trailing tab, and on a time value with more digits than float can hold.